The device-layer class can't be built right now. Its part files disagree: some already use the renamed SDK namespace (JalnerioSdkDll), the new device-model type and the new shared-field name. This part still refers to the old SDK namespace, its old constant/enum imports, the old class name, the old device-model type and the old instance-creator helper.

The goal is for this part to line up with the renamed SDK and its sibling parts, so that the partial class compiles as one class again. Its behaviour, published events and lock/timer handling should stay as they are.

This part of the partial class still opens with using FanatecSdkDll. It also statically imports FanatecSdkDll.Models.ConstDataFromDDKHeaders and FSDeviceConstant, and it declares itself as FanatecMain. Its shared static cache is typed FantecDeviceModel and named fanatecDeviceModel. The callback field is typed through FanatecSdkLibAdapter. The device-removal path calls FanatecDeviceInstanceCreator.RemoveInstance. Both pedal-type checks compare PedalTypeName against FSPedalsType.FS_PEDALSTYPE_PDP.ToString(). The sibling parts I'm working with already import JalnerioSdkDll, statically import JalnerioSdkDll.JalnerioSdkLibAdapter, and read and write jalnerioDeviceModel. The mismatch is not cosmetic. Parts with different class names are separate classes, so the members each part expects from the others are not found, and the old namespace no longer resolves.

The fix is to rename everything this part touches to the new names. The class becomes JalnerioMain, the model type TorroroDeviceModel and the field jalnerioDeviceModel. The callback type comes through JalnerioSdkLibAdapter and the removal call through JalnerioDeviceInstanceCreator. The enum reference becomes FS_PEDALS_TYPE, which I expect to reach through the static import of the adapter rather than through the two old Models imports. If the enum lives somewhere else, that import needs revisiting. I considered a namespace alias or a thin forwarding type so the old names keep working. I'm rejecting that because it leaves two vocabularies in one class and invites exactly this drift again. The sibling parts have already committed to the new names, so this part should follow them.

The static device-model field needs care. A sibling part also declares it under its doc comment. Two parts declaring the same static field is a duplicate-member error once they merge into one class. So I keep the declaration here, next to the other instance-level statics like m_sidepanel, and drop it from the sibling, leaving its comment in place. I also have to confirm that no other part still declares the field under either name.

The pedal-type checks rely on the enum member's name string, not its value. The new enum therefore has to spell FS_PEDALSTYPE_PDP exactly as before, and whatever fills PedalTypeName must produce the same text. If either side is spelled differently, the PDP branch silently stops firing: no podium data and no firmware retry, with no compile error to warn me. That needs a direct look at the enum and at the code that fills PedalTypeName.

The log prefixes in HighFreqFlushTick, BaseDataFlushTick and RepublishSteeringStateToUI change to "JalnerioMain:", and comments mentioning the old class name follow. Anyone filtering logs by the old prefix will need to adjust. Beyond this part, callers that construct the class or subscribe to its static TuningSettingUpdatedEvent need the new name, and other files still need a sweep. The arrival and removal paths are otherwise unchanged: the "Not Available" filter, the path overwrite of DeviceID and DeviceName, and resetting CurrentCalibrationValue to 2530.

For tests, the first check is that the whole partial class builds with no references left to FanatecSdkDll, FantecDeviceModel or the old static field. Behaviourally, a USB-connected PDP pedal set should still publish pedals data, then podium data, and trigger the firmware retry when firmware data is missing. A non-PDP set with tuning settings should still publish those settings. A device removal should still assign the cached PedalsData to the removed entry and reset the calibration value.